The server side of the interested-parties history form (FrmConsultaHistoricoInteressadosSv, menu 688) should build cleanly against the current Brabevex assemblies and be easy to extend in a companion file. Today it pulls in namespaces that appear to be unused or unavailable, and it reaches Dispose through a cast. Both get in the way of driving the form and its history search through the in-process boundary in automated tests.

The class imports several namespaces it probably does not use: Brabevex.Boundary, Brabevex.Redim, Brabevex.Server.Managers, Brabevex.Server.Configuration, BrabevexData and BrabevexDho. If any of them cannot be resolved in the build the tests use, the whole file fails to compile, so I am dropping them. Before I do, I need to confirm that nothing in the rest of the file resolves a type from them. Brabevex.Reflection is imported twice. That only causes a warning, so I leave it alone. In the init-info loop, objChamada is cast to BrabevexObject just to call Dispose. I am changing that to a direct call, which removes the dependency on that type at this point. I still need to check that objChamada's own type exposes Dispose and that it resolves to the same teardown, not a hidden or explicitly implemented variant.

I am making the class partial so that further operations can live in a separate file without growing this one. The tests should open the form through the boundary as admin, run the SelPesquisaConsultaHistorico search against a funnel row they insert themselves, and check that the row comes back.